The toolpath generator in the RalneTra form gives wrong G-code in three places. The blend angle between an arc's end and the next arc's start comes out in radians, but the code around it works in degrees. In the 225 to 360 degree range, the start Z of a move is taken from the tool offset instead of the row's start Z, unlike the other ranges. For minus G02 moves with equal Z, inside or outside is decided against the wrong X. All three should produce correct, consistent output.

Right now diffangB is computed as the arcsine of _toolpathradius divided by (yarc − nextzarc) and used without conversion. That gives radians. Just above it, nextzarc is built from System.Math.Cos of an angle multiplied by Math.PI / 180, so the code here plainly works in degrees. I'll multiply the arcsine by 180 / Math.PI so diffangB is in the same units as the rest. The case where the ratio falls outside ±1, or where yarc equals nextzarc, stays as it is and still needs a look. The comment below notes that cx is only set when the Z values differ, which probably guards some of it.

In the 225..360 branch, ystartplusytool is set to ytoolstart, the Z part of the tool offset, and a comment explains that choice. The X in that same branch is built from xtoolstart plus Icutarray1, so the Z should come from the row as well. I'll use Icutarray02, the row's start Z, which the new comment says matches the other ranges, and update the comment to say so. idzstart and the Z string then follow from it.

For minus G02 with equal Z, Icutarray3plus1 is compared against Icutarray3, which the comment calls this line's end X. The inside/outside decision should compare the next start X against the next arc's end X, Icutarray1plus1, so I'll change both the less-than and the greater-than checks and rewrite the comment. When the two are equal, neither branch fires, and inside/outside keep whatever was set earlier. Tests should check that diffangB is in degrees for a known radius and Z difference, that Z starts in the 225–360 range match Icutarray02, and that the inside/outside result is correct for a next start X on each side of the next arc's end X.